The bulk intake pages' forms lack tests that drive them the way a browser does. Nobody checks that skipping a single wizard question through its own button removes it from the step, or that assigning a file to a client company in the review makes that company's name appear in the file's row. The request and document pages have the same gap. The new tests should reuse the existing setup helpers in the bulk intake and document job tests rather than copy them. Separately, the redirect from the old rules address now uses "?tab=rules", and the existing assertion still expects "?view=rules".

BulkIntakeJobTests holds the machinery for these tests as private static methods. ManagerAsync creates an account manager. Text and Extract build file contents, and Extract turns a KvK extract into a one-page PDF via OfficeReading.ToPdf. ReadIntakeAsync uploads a ZIP in one part and waits for the processor. WithDbAsync runs a read in a fresh scope, ItemsAsync maps file names to item ids, and FollowAsync follows a redirect and HTML-decodes the page. Because they are private, only this class can use them, yet the page-level tests need the same setup.

The new page tests cover the wizard's skip button and the review's company column. They are a different concern from the job tests, so I'll give them their own class in the same namespace. Copying the helpers would create two versions to keep in sync, and ReadIntakeAsync is not trivial, since it handles the verification token header and the wait. Making the helpers internal static lets the new class import them with a using static directive and call them directly. I'm widening only the ones the new tests need, or might plausibly need. JsonAsync stays private because it has no caller outside. Internal is enough because everything is in the same test assembly.

DocumentJobsTests needs the same treatment for its request-page tests. WithDbAsync, CustomerAsync, ClientAsync and TemplateAsync become internal. Both classes now expose a WithDbAsync with the same signature. Each new class imports only one of the two classes statically, so there should be no ambiguity. I still need to check that no file imports both.

The one behavioral change here is the rules redirect test. /Admin/BulkIntake/Rules should answer 301 Moved Permanently, and its Location should now be /Admin/Settings/Recognition/Learned?tab=rules instead of ?view=rules. That fits the Learned page selecting its section by a tab parameter. I should confirm the page and the redirect agree on that query name, so the assertion pins the real target and not a stale one.

For the new tests, the wizard test should open step 5 and see "Client since". It then finds the formaction carrying code=since, checks it includes handler=Skip, and posts it with a fresh antiforgery token. It expects a 302 Redirect, and after reloading, "Client since" should be gone. The review test should upload a payroll statement with no company and check that the review page does not yet show the company cell. It then posts Assign with the item id from ItemsAsync and the company id, and expects the "<td>Garage Bos B.V.</td>" cell afterwards. Matching the exact td, rather than the bare name, matters because the file's own text names the employer and could otherwise satisfy the assertion. A small CompanyAsync in the new class makes the client company under the given manager.

Edge cases: ReadIntakeAsync removes and re-adds the RequestVerificationToken header, so calling it from another class on the same client stays idempotent. The regex on formaction depends on the attribute being HTML-encoded, which is why the value is decoded before posting.